When the printer settings dialog opens under Mono, the paper-size combo box does not select the printer's current default paper size. Matching fails because the default size and its entry in the printer's list differ in kind and width. The current paper should appear preselected on every platform.

Right now the code takes the default page settings' PaperSize, turns it into text with ToString, and walks PrinterSettings.PaperSizes counting positions. It selects the combo row whose ToString text matches. Under Mono the default paper's kind and width differ from the matching entry in the list, so the ToString texts never agree and nothing gets selected. The first entry, Custom, also has no real size to print, so comparing full descriptions against it is of little use anyway.

I'll compare by PaperName on both sides instead, since the name is what stays stable across that mismatch. One risk is two sizes sharing a name. The loop exits on the first hit, so it would pick the earlier one, which is probably fine. The comment needs updating to explain why names are used. A test should check that a default paper whose kind or width differs from the list entry of the same name still selects that row, and that the found flag stays false when no name matches.